In the client's handling of the server's first authentication request, the local names for the values read from the message are misleading. The value attribute is called a "request" and the text attribute a "seed", which does not match what they carry. This makes the handshake code hard to follow and invites mistakes. Names should reflect what each attribute carries, with behaviour unchanged.

When `mType` is `SVXml.TYPE_AUTH_REQ_CLIENT` and `authStage` is 0, the code reads `ATT_VALUE` into `requestValue` and `ATT_TEXT` into `seedValue`, both defaulting to empty strings. It then passes the `ATT_AUTH_QUERY` attribute, the text value, and the value attribute to `ParseAuthQuery` in that order. I read the value attribute as the seed string itself and the text attribute as an identifier for the seed. With the current names, a reader thinks they are handing a "request" where a seed belongs. I still need to check `ParseAuthQuery`'s parameter list to confirm this reading before choosing the new names.

I am only renaming the locals, to `seedString` and `seedID`. I am not reordering arguments or changing which attribute feeds which parameter. The attribute-to-argument mapping stays exactly as it is. The `HasAttribute` guards and the empty-string defaults stay too, so behaviour is unchanged. Nothing else in the class needs editing. A test should pin down that the second argument to `ParseAuthQuery` is still the text attribute and the third is the value attribute. It should also check that missing attributes still arrive as empty strings.